The LOGO reader marks a polyline closed when its first and last vertices coincide, using a closed-flag constant nested inside LORDERIAPolyLine.HeaderDB. Other readers and the G-code writer test the same bit through differently named enums. Closed polylines should be flagged and recognised through one shared definition, so that what readers set is what writers test.

In three places the LOGO reader does the same thing. When the last vertex matches the first in X and Y within fTOLR, it removes the duplicate vertex and sets linePloy.Flag to (int)LORDERIAPolyLine.HeaderDB.Flag.FLAG_CLOSED. Elsewhere the TORRIDOR reader uses EN_FlagValue.CLOSED, and the G-code writer masks the flag with EN_PolyLineType.CLOSED. That is three names for one bit, and there is no guarantee they share a value. The writer is probably meant to close exactly the polylines the readers mark closed, so I want one shared EN_PolyLineFlag.CLOSED used everywhere. The deeper nested HeaderDB constant is not a good shared choice, because it is tied to the polyline class's header layout. The merge logic itself stays as it is.

The other sites need the same switch. The TORRIDOR reader drops its EN_FlagValue use, and the writer changes its test to an explicit (int) mask and compare. I still need to check that the old constants' values match the new one. A test should build a LOGO path whose end returns to its start and check two things: the duplicate end vertex is gone, and Flag has the CLOSED bit that the G-code writer tests.